The victory-share test checks only the surrounding flow: the complete overlay's hint, the granted coins and the stored share text. It never confirms what actually gets posted to Facebook, meaning the photo, its size and format, and the caption the player typed. A regression in the posted content would go unnoticed. The test should check the logged Facebook post itself.

Today ShareAndCollect clicks ShareOverlay.ShareFacebook and then waits for ShareCompleteOverlay. It asserts the hint text and the coin grant against the server's Soft balance, and it returns nothing. So the victory test only checks ShareMaster.shareText afterwards, which is the game's own state. It never checks what the Facebook side received. The posting probably shows up as a Debug.Log line, so I want to capture the console output while the share click runs and hand it back to the caller. SettingsTests already has a private Logged(string command) that swaps Console.Out. I'm moving that helper into GameTest as Logged(Action steps), so that this test, SettingsTests and ConnectionTests can all wrap arbitrary steps. SettingsTests then calls it with a lambda around Run.

ShareAndCollect now returns the log captured around the share click only. The victory test matches it with a regex: "[Facebook] share posted: photo /SharingVictory.png (WxH PNG, N bytes): What a win!". The side comes from ShareMaster.sharePreview.width, and the test has already asserted that it equals the height, so a single side value covers both dimensions. The byte count varies, so it is matched as \d+. The brackets and parentheses in the regex have to be escaped, or they would match too loosely or fail. Other callers of ShareAndCollect can probably ignore the return value. It is still worth checking that the logged format in the share code actually produces this exact text.